Workflow activities don't name their steps consistently. On reset, some use Idle, some ValidateInput, and some Nothing. Failure steps are named NoPrinterFound, PrintingFailed, Error, and so on. The GUI and logs show these names, so the select-default-printer activity should reset to a step named after the activity and report failure as a clearly named error step, matching the other activities.

Today ResetActivity in the select-default-printer activity sets the current step to SelectDefaultPrinterStep.Idle. When PrinterUtility.DefaultPrinterName() returns the resource string from ResourceKeyLookup.sp(20604), the activity sets StepAndGuiMessage to the NoPrinterFound step with StepCodes.ss(24) and finishes as unsuccessful. The sibling activities are being aligned to one scheme: the reset step carries the activity's own name (Printing, ValidateDirectPrinter, GenerateLabelImage), and the failure step ends in Error (PrintingError, PrinterError, LabelCreationError). The new DataLoggingActivity already follows this with DataLogging and DataLoggingError. For this activity that means SelectDefaultPrinter and SelectDefaultPrinterError.

I only rename the step values. The detection condition, the ss(24) code and FinishAsUnsuccessful stay as they are, and the comment describing the no-printer case gets updated. The SelectDefaultPrinterStep enum has to gain the new members. Anything matching on the old step strings probably needs a look, because Enum.GetName passes them through as text: GUI mappings, translations, stored workflows. A test should check that reset yields "SelectDefaultPrinter" and that the no-printer path yields "SelectDefaultPrinterError" with the ss(24) message.